In the extra-options screen, the code that loads the effects dropdown from saved preferences (the "usarEfeitos" key) stores the value in a one-use local variable before assigning it. It should read the value straight into dropEfeitos, like the neighbouring dropdowns, so the loading code is consistent and easier to scan. Loading behaviour must stay the same.

Right now the loading routine reads "usarEfeitos" from CyveviaPrefs with a default of 0 into a local int, usarEfeitos. It then assigns that int to dropEfeitos.value and never uses it again. The dropdowns around it, such as dropLuzNoturnaSimples, take CyveviaPrefs.GetInt straight into .value. So the local only adds noise, and the blank line after it splits the read from its one use.

I'll fold the read into the assignment and keep the same key and the same default of 0. The value assigned is identical, so behaviour shouldn't change. I'll check the rest of the method to make sure nothing later reads the usarEfeitos local, since removing it would break that code. Any test only needs to confirm that the dropdown still shows the stored "usarEfeitos" value, and 0 when nothing has been saved.